Several game test classes each carry their own private copy of the helper that draws exercises round after round and the one that checks which themes have content. The copies have drifted: one version never sets the settings theme the way the hub does. Tests should share one consistent check.

Right now each test class defines a static Draw helper and a static AssertContentForThemes. In one class the theme check sets ElviTraSettings.Theme to 1, 2 and 4 before asking HasContentForTheme, then restores it to 1. That mirrors how the hub asks, for the theme chosen in the settings. In another class the check only asserts true for 1 and 2 and false for 4, and never touches the setting. A provider that reads the settings theme rather than its argument could pass one version and fail the other. I am moving both helpers onto the shared Game test helper class as public statics. There I keep the settings-driven version, which expects content for themes 1 and 2 but not 4 and resets the theme to 1 afterwards so later tests start clean.

Every caller then changes to Game.Draw and Game.AssertContentForThemes, and the private copies go. Some callers cast to IGameExerciseProvider before the call. They still compile, because the helper takes that interface. Draw stays generic over Func<T>, so both GetExercise method groups and lambdas such as the card projection keep working. I still need to check the files not covered here for any remaining private copies. The shared helper also needs access to List, Func and Enumerable, which probably means the right using directives in the Game file.